Adding a sub-controller through the add dialog accepts invalid input. The dialog's Add button is in the dialog footer, outside the editor's form, so pressing it raises the add right away and never runs the editor's validation. Add should refuse to proceed when the sub-controller has validation errors and should show those messages in the editor. Separately, the editor's validation messages disappear whenever the editor's parameters are set again, even for the same sub-controller. They should stay visible until the user edits a different sub-controller.

Today OnParametersSet in the sub-controller editor builds a new EditContext from SubController every time it runs. It attaches HandleValidationRequested to that context and ties a new ValidationMessageStore to it. Any parent re-render that sets parameters again therefore throws away the messages from the last validation. Meanwhile the add dialog's AddSubController only invokes OnAdd with the model. Its button is outside the form, so Submit never runs.

I'll build the context, handler and message store only when editContext is null or its Model is not the current SubController. That keeps messages while the same object is being edited and still resets when another sub-controller is selected. Because the check compares the model reference, a parent that passes a new but equivalent instance still gets a fresh context. That seems acceptable. The BusinessController lookup and the WhereConstraints defaulting still run on every parameter set.

For the dialog, I'll give the editor a public Validate method. It calls Submit(editContext), the same path the form's own submit uses, then reports success when editContext.GetValidationMessages() is empty. The dialog keeps a reference to the editor and raises OnAdd only when Validate returns true. Running the existing Submit is better than copying the checks into the dialog, which would drift out of sync with them. The comments in the parent render code and the dialog need updating to describe the new behaviour. A test should pin down three things. Add with invalid data must not raise OnAdd and must leave messages visible. Re-rendering with the same SubController must keep the messages. Switching to another SubController must clear them.